Combat code names the same combat events in several ways. There are the CombatEvent enum, a Type class and a CombatCycleEvent class. CombatCycleEvent.EventPreCSS means the scroll event, which is easy to misread. All registrations should refer to events through one naming scheme, so subscribers clearly match what is fired.

CombatEventManager has the CombatEvent enum plus two static alias classes. Type maps CombatReady, Play and Pause. CombatCycleEvent maps EventPause to Pause and EventPreCSS to Scroll. Subscribers use the aliases. The command icon component registers OnScroll under EventPreCSS, and the GUI manager and the victory condition use EventPause. The aliases hold the same ints, so behaviour is fine. The problem is that a reader has to follow the mapping to see that "pre-CSS" means Scroll. I plan to drop both alias classes and have every caller pass (int)CombatEvent.X to RegisterTo and UnregisterTo, since those take ints. I prefer this to keeping one alias class because then the enum is the only source of names.

The integer values stay the same, so registration and unregistration still pair up on the same keys. The comment above OnScroll still says "Pre-CSS events", which no longer matches the name it uses. Other users of Type or CombatCycleEvent probably exist in files I haven't checked yet, and they will stop compiling until they are converted. A test should check that firing Scroll still re-places the icon and that firing Pause still reaches the GUI manager and the victory condition.